The static Example helper class that builds test scenes repeats the full type name on both sides of local declarations, for example GameObject g = new GameObject(...) and MainMenuScript menu = Add<MainMenuScript>(...). This is noisy and does not match the var-based style used elsewhere. Make these locals use implicit typing so the helpers read consistently, with no change in behaviour.

In Example, the helpers Hidden, MainMenu, LevelSelection and Level each start with a local whose type is written out even though the right-hand side already names it. Hidden builds the GameObject with new GameObject(name), and the others call the generic Add<T>, whose type argument is the declared type. So var infers exactly the same static type, provided Add<T> returns T. That is probably the case, because the code calls members like menu.exitDia and objective.steer right away, but I'll check Add's signature to be sure. Since the inferred types match, every later member access and every return stays the same.

I'm leaving the other explicitly typed locals in these methods alone and only touching declarations where the type is obvious from the initializer. Writing var where the type is unclear would hurt readability, not help it. Other files do not get the same style pass. No behaviour changes, so the existing scene-setup tests should pass unchanged. A clean compile is the real check here, and no new test is needed.